GetProperty and SetProperty only behave correctly when they are called with a persistent field's own name. If a field is reached through its alias (for example "Years" for Employee.Age) or through a struct member path (for example "Home.City"), the value lands in its own separate slot. The real property never sees it, and it is not written back correctly. Reading and writing through an alias or a member path should act on the same stored value as the field itself, in the current session and after commit. Setting one struct member must leave the other members as they are.

Right now GetProperty and SetProperty resolve the field with GetField(name), but they key the values cache with the caller's string, GetValueKey(name, culture). An alias like "Years" therefore caches under a different key than "Age". A path like "Home.City" gets a cache entry of its own, and nothing of it reaches the Home struct. On write, the resolved field's InternalValueToRecord is handed only the bare member value. For a contained field that is not the whole column value the record holds. Culture is also taken from the resolved field itself. For a member it should come from the column that actually stores it.

The fix is to work in terms of the stored root field. For culture I use field.RootField, and every cache key becomes field.Name, never the caller's string. I am assuming type.Fields[name] already maps aliases and paths onto Field objects that carry IsRootField, ContainerField and RootField; that lookup probably needs a quick look to confirm. Reading a contained field means walking up to the root, taking its cached struct, and pulling members out by reflection at each level. Writing walks the same way in reverse. I copy each container, set the member on the copy, and repeat until I reach the root value. Then I write that whole value through the root field and cache it under the root's name.

The copy matters. Reflection's SetValue on a boxed struct mutates that box. If I did that on the cached instance, the cache would change before the record update succeeds, and a failed update would leave a modified value behind. Passing the value through RuntimeHelpers.GetObjectValue gives me a fresh box first. I prefer this to teaching InternalValueToRecord about sub-fields. The record layer already knows how to store a whole struct, and member handling stays local to these two methods.

The order inside SetProperty needs care. Value correctors, the null substitution and the conversion of a DataObject to its Key must all apply to the member value using the contained field, because its validators are the ones that fit the member. Only after that do I wrap the value into the root and switch field over to field.RootField for the record write and the cache. The read path keeps its ReferenceField and collection handling on the resolved field. The collection caches also move to field.Name, so a collection reached by alias shares one instance with the real name.

A test should set Age through "Years" and then read Age. It should assign a whole Address, change only "Home.City", and check that Zip survives and that City reads back through both the property and the path. After commit, a new session should see all three values. Employee.Age needs an Alias("Years") for this.